The SQLite state database migration fails on a fresh database. It creates the variant genes table with a cascading foreign key to CatletSpecificationVersionVariant, but that principal table is never created. The migration also cannot be rolled back. A fresh database should migrate cleanly and reverting it should leave no tables behind.

Right now the migration's Up only creates CatletSpecificationVersionVariantGenes. It has a foreign key on SpecificationVersionVariantId with cascade delete pointing at CatletSpecificationVersionVariant, and a comment above it already says that principal table must exist first, yet nothing creates it. Inserting a variant on a freshly migrated database then has nowhere to go, and the cascade has no parent to act on. The migration also has no Down, so migrating back to "0" can't remove anything. The model maps CatletSpecificationVersionVariant with only a Guid Id key and a cascading Genes collection, so the missing table needs just an Id TEXT column as its primary key.

I'll create that table first in Up, before the genes table. In Down I'll drop the tables in reverse order, genes first and then the variant table, so the dependent table goes before its principal. I could instead rely on the foreign key being created some other way, but the comment asks for the table to exist first, and creating it here keeps the migration self-contained. The model snapshot and designer file probably need a look so they match. Tests should cover four things on a temporary database: storing a variant with its genes works, a duplicate UniqueGeneIndex for the same variant is refused, deleting a variant deletes its genes, and migrating down to zero leaves only EF's own tables.